When a product line on a stock-count sheet has already been booked, entering a further count for it only adds to the counted and difference quantities. The line stays booked, so booking the sheet again never carries the extra quantity into stock. A later count on a booked line should count again and reach stock on the next booking, just as it does for lines not yet booked.

Today Update adds IncrementAmount to both 盘点数量 and 盈亏数量 and leaves 账面数量 and 记账状态 as they are. That is correct for an unbooked line. For a booked line, though, the old difference has already been applied to stock. The book quantity on the line is stale, and the status still reads 已记账, so the booking step probably skips the line. The added count is lost. BookAmount is passed in but never used. I plan to treat a booked line the way a replacement would: recompute 盈亏数量 as the new counted quantity minus the current BookAmount, store BookAmount as 账面数量, and set 记账状态 back to 未记账.

I want one UPDATE with CASE on 记账状态 rather than a read followed by a branch in C#. That keeps the change atomic and the caller's contract the same. In SQL every right-hand side reads the old row values, so 盘点数量 + @p2 gives the new total in both expressions. Unbooked lines keep the existing behaviour. The test books a counted sheet (stock 8), adds 3 to 苹果, and books again. It should find one product booked and both the line count and stock at 11.